The sales ticket management form still reads tickets and customers through the old DataQuery layer and the old ticket/customer parameter constants, which the rest of the Stock module is dropping. It should work against the current sales ticket and customer data instead. Draft and audited lists should show the customer name, ticket number, date and sales amount. The audited list should be filterable by day and, in chain mode with a limited warehouse, by that warehouse. Deleting drafts should keep working in both the list and detail views. Without this the form cannot build or run alongside the updated screens.

Today the form builds each list row from constant-named columns. The customer code comes from Parameter_Client, the ticket code from DataQuery.Parameter_Piao, the date from "票含税开销票日期", and the amount from "价格_不含税" formatted with Income_票的金额. The row is tagged with dr["ID"], and its image is StatusString_程序当前状态[0]. Refreshing a single item goes through DataQuery.Fun_Piao.Piao_查询 and Fun_Customer.Customer_查询 and shows the customer's 编码. Deletion also goes through DataQuery.

The sibling forms are losing the DataQuery using too. The sales ticket object now exposes 顾客ID, 票号, 日期, 销售金额 and 票状态, and the customer object exposes 顾客名称. So I am moving this form onto biz_Piao_Out.Query_oByID and biz_Customer.Query_oByID, the same way the copy and draft-clearing code does. I am reading columns by their plain names: 顾客名称, 票号, 日期, 销售金额 and 销售票ID. The first column becomes the customer name rather than a code, since that is what the new data carries and what the other screens show. The amount gets a fixed "0.00" format, and the draft image and status use FrmState.新增.

For the audited list, the old where clause combined three conditions: demand side, positive ticket and finance status. It then added the data-rights filter from Fun_Right and an own-tickets filter. The new schema has a single 票状态, so I filter on FrmState.审. Instead of the rights filter I scope by 仓库ID, but only when global_Set.LimitLibID is not 0 and is_连锁模式 is on. Dropping the user-based filters changes who sees what, so that needs confirming.

The day filters used a See() function on the status time. They now compare 日期 against a yyyy-MM-dd string. I still need to check how 日期 is stored: if it keeps a time part, a plain equality would miss rows. Ordering moves to 销售票ID, and the data comes from SelectPiao_销售单管理 instead of GetDataSet. That is probably because it returns the joined customer name and the amount columns the rows now read.

In delete, the detail-view test compared str_样式 with the menu item's Text. The draft-clearing code now compares with Name, so I do the same. Wherever the view is switched, str_样式 must be assigned the Name too, and that still needs a look. The grid cell moves from Frame.Option.Structure_Function.ID to the "销售票ID_草稿" column. A ticket that is missing or no longer 新增 is skipped with a plain message. The busy check through TestBusy_票 stays. The delete itself moves to Parameters.XiaoShou.销售出库.Delete_PiaoSoldalix_销售出库, and it keeps the contract that an empty string means success.

Some edge cases need care. Convert.ToDecimal on an empty 销售金额 would throw, so the query probably has to guarantee a value. A missing customer still yields an empty name. Item tags now hold 销售票ID, and the draft-clearing code reads item.Tag to match. Tests should pin these down:
- a draft row's three texts, with the amount at two decimals
- the audited list holding only 审 tickets for the chosen day
- the warehouse filter applying only in chain mode with a nonzero LimitLibID
- a non-draft or busy ticket being skipped on delete
- detail-view delete using the current row's 销售票ID_草稿